Printing a credit note slip can come out with some or all item rows missing. This happens when the form's row counter is not zero as printing starts. Every print, whether the first or a repeat, should list every grid row from the top.

DotMatrixPrint_PrintPage walks the grid with the form field i. It does not start from zero: it continues from whatever value i holds, and only the cleanup at the end of the method puts it back. That makes every print depend on the previous one having finished cleanly. If i is left nonzero by some path that skips the end-of-page reset, or by other code that probably touches i, the while loop begins partway down SaleBill1_Grid or ends at once. The new row counted under AllowUserToAddRows is a separate matter, and I am not changing how that is handled.

The narrow fix is to set i to 0 just before the item loop. I keep i as a field rather than making it a local, because other code may still read it and that needs a look first. The existing reset at the end can stay, since it does no harm. serialsno still relies on that end reset and must start at 1, so I only rewrite the method summary for i. A test should print twice in a row, and also print with i preset to a nonzero value, and check that each time every grid row appears.